DockLayoutHelper keeps its navigation subscribers in a hand-managed delegate field that it combines and null-checks itself. It works, but it is harder to read than it needs to be. I want navigation notification expressed as an ordinary VB event. Callers should see identical behaviour.

Today DockLayoutHelper stores subscribers in a shared EventHandler field named handlers. AddNavigationHandler appends to it through Delegate.Combine plus a DirectCast. Navigate invokes it only when attached is true and the field is not Nothing, passing the target Type as sender. That is just a hand-written event. I'll declare a private shared event NavigationRequested instead. AddNavigationHandler then uses AddHandler, and Navigate uses RaiseEvent guarded only by attached, because RaiseEvent already does nothing when no handler is subscribed. I keep the public AddNavigationHandler and Navigate signatures so callers don't change. Making the event public would widen the surface for no gain.

The same hand-rolled pattern appears in StartupHelper for state changes and in MainPanel for count changes, so I'm converting those the same way for consistency. A test should pin three things. Navigate must not invoke anything before Attach. It must fire every added handler in order with the target type as sender. With no subscribers, it must not throw.